Several private members in this form have cryptic names. GetParkingPointte doesn't say it parks at the outermost tee, and AtspselDlg_FormClosed doesn't say which dialog it handles. Sibling forms use the same names. I want clear, self-describing names everywhere so the code is easier to read and maintain, with no change in behaviour.

GetParkingPointte picks the largest tee that is set on the gate node. Per its comment, it ignores wingSpan and pushbackOffsetZ. Its name is an unclear fragment that hides this. AtspselDlg_FormClosed is the FormClosed handler for the AutoSpotSelection dialog opened from "Start AutoSpotting". It sets autoSpottingOn and picks a random starting pan direction. Its name is an abbreviation nobody can read. Renaming them to GetParkingPointAtOutermostTee and AutoSpotDialog_FormClosed states what they do. I keep the signatures and bodies unchanged, since the unused parameters probably keep the call shape shared with other variants.

The same methods exist under identical names in sibling forms, so I rename them consistently there too, along with related misspellings like isMiliatry and ToCloseToAny. Every call site of GetParkingPointte in this file, and the handler subscription, must follow, or the build fails. Any designer or reflection references to the handler still need a look. There is no behaviour to test beyond a clean build. A smoke check should confirm that closing the selection dialog still turns autospotting on.